In the clock settings reader, the local that holds the 24-hour clock setting is named `parent`. That name says nothing about what it holds. Readers have to trace it back to `ClockTwentyFourHour` to understand the change check. The name should describe its value, and behaviour should stay exactly as it is.

ReadSettings copies Plugin.ClockTwentyFourHour, ClockFontSize and ClockCaptions into locals. It returns false when all three equal the cached fields twentyFourHour, fontSize and captions. Otherwise it stores the new values and returns true. The comment notes that the first call always counts as a change because the fields start at false and 0. The boolean local is called `parent`, which sounds like a transform or object reference. That is misleading in UI code, where parents are common. I'll rename it to `twentyFour`, which matches its sibling field twentyFourHour and sits alongside `size` and `capt`.

This is a pure rename, so there are exactly three uses to update: the declaration, the comparison and the assignment. The logic doesn't change. Other files get the same treatment: `stretch` becomes gridRoot, `kind` becomes slot, and an unused TightFraction constant goes away. No test needs to change. An existing check that the first call returns true and an unchanged second call returns false should still pass.